The DAO queries for complaints filter on the system identifier as a bare literal 65, and the same literal and parameter codes such as "C00_1608" are repeated across other DAOs. Replace these magic values with the shared named definitions so their meaning is clear and they stay consistent.

Right now ReklamacjaExists and GetReklamacjaDoAnulowania both filter EReklamacja rows on Idfirm, IDDOKF, Stats == 0 and Idsys == 65. The 65 is the LanlaVex system identifier, but the code never says so. The same number shows up in the hidden price-list query and in the group save's fallback. I'll point both methods at the shared constant Helper.cIdentyfikatorLanlaVex, the same one those other DAOs switch to. I won't add a local constant here, because that would just create another copy of the value in a different place.

The predicate keeps its meaning as long as the constant equals 65. I need to confirm that before relying on it. I should also check that the type works in the LINQ expression, so NHibernate still translates the comparison into SQL. A test should run both methods against rows with Idsys 65 and a different Idsys value, and confirm that only the 65 row is returned.